SetAnimationSprite in SpriteAnimator has misleading parameter names. Its last two parameters, Count and fps, actually carry the tile count and the current tile index, and a doc comment has to warn readers about this. The parameters should be named for what they hold, so callers and maintainers are not misled.

Right now SetAnimationSprite takes (columns, rows, rowNumber, columnNum, Count, fps). It copies fps into index and then reduces it with index %= Count. So "fps" is really the tile index the caller has already reached, advancing at fps tiles a second, and "Count" is the number of tiles. The doc comment exists only to explain this mismatch. I'll rename the last two to tileCount and tileIndex and drop the apology from the comment. I'll keep the line saying the caller passes all tiles and the index reached at fps tiles a second.

This is a pure rename. Parameter order and types stay the same, so positional call sites compile unchanged and the modulo behaviour is identical. I still need to check that no caller uses named arguments such as fps:, since those would break. A quick check that a known index wraps to the same UV offset is enough to confirm nothing changed.